Every recipient-collection pass in the namespace BelsaNor code guards on the same condition: emailentyexception combined with useris_smtp, useris_ex and useris_ex again. The duplicated useris_ex term makes readers wonder whether a third recipient classification was meant to be checked and got lost. The condition appears in the To, CC and other mail passes and in the Contacts, Calendar and Tasks passes. It should read as exactly what it tests: the exception flag together with either the SMTP or the Exchange classification. The set of recipients collected must stay the same.

In each pass over recipients, the code sets a few flags for the current recipie and then decides whether to collect its SMTPAddress. The guard is emailentyexception && (useris_smtp || useris_ex || useris_ex). OR-ing a boolean with itself adds nothing, so the guard behaves exactly like emailentyexception && (useris_smtp || useris_ex). The problem is readability and trust, not behaviour. Anyone reading it has to stop and ask whether the second useris_ex was meant to be some other flag, perhaps a distribution-list or contact classification.

I first weigh whether the duplicate hides a real missing check. The nearby comments answer that. They say the classification decides which branch runs but not which value is added, and that both branches add the same SMTPAddress. They also say only a null SMTPAddress keeps a recipient out of the list. So the outcome already depends only on whether the address is present, and nothing in these comments suggests a third category was meant to be tested. Swapping in a guessed flag would change which recipients are collected, and that goes beyond what I want. The right move is to drop the redundant term and leave the meaning untouched.

The same pattern is copied into many passes, each indented at a different nesting depth. Those include To, CC and a third mail pass, Contacts members, two Calendar passes, Tasks, and several later blocks. I change every one of them identically, so no copy keeps the confusing form and they stay textually alike. That matters because these blocks are evidently maintained by copying. A search for the old triple-term expression should come up empty when I'm done. Before I start, I should also search the rest of the project for the same expression, since the pattern may have spread beyond these blocks.

For edge cases, the truth table is the whole story. If emailentyexception is false, the block is skipped before and after the edit. If it is true, the block runs when useris_smtp or useris_ex is true, and that is exactly the set it ran for before. Short-circuit evaluation changes nothing of substance here, because the operands are plain booleans with no side effects. A recipient whose SMTPAddress is null is still handled inside the block as it is today, and I am not touching that handling.

Nothing else needs to change alongside this. The block bodies, the string ln = recipie.SMTPAddress reads and the surrounding comments stay as they are. The comments describe the branches and the value they add rather than the condition's terms, so they stay accurate. I leave alone the question of whether the flag checks are needed at all, given that both branches add the same value. That would be a behavioural simplification and deserves its own decision.

A test should pin down that the recipient lists are unchanged. For a message with To, CC and other recipients, where some resolve as SMTP, some as Exchange, some as neither, and one has a null SMTPAddress, the collected addresses must match what the current code produces. The same comparison should run for a contact group, a calendar item and a task. Running it with emailentyexception both true and false covers both sides of the guard.